The zone tab's photo workflow has no regression coverage. Nothing checks dropping photos onto the canvas, paging through them, removing one, drawing a task's shape on a photo, or switching to the sheet's plan. There is also a visible bug. Once a zone has its own photos, the plan view no longer marks the zone in its colour, so users cannot see where the zone sits on the drawing. The plan view should always highlight the zone, whatever photo is showing. That behaviour, and the rest of the photo workflow, should be locked in by tests.

The keyplan painting in the partial `ZoneTabControl` builds its mini pins from the active sheet's `Pins`, filtered by `IsHighlightedOnKeyplan`. It decides which photo's markup to read from `_activePhoto`, and treats that photo as the cover when it is the sheet's first photo or is flagged `IsAvatar`. That was fine when the only picture behind the canvas was the sheet's plan. Zones now carry their own photos, so `_activePhoto` can be a zone photo. The keyplan then probably looks up markups under that photo's id. It finds nothing usable, and the zone never gets drawn in its colour on the plan.

The fix is to key the keyplan off `_planAttachment`, the attachment the plan toggle actually shows, for both the id and the cover test. I considered special-casing zone photos inside the existing `_activePhoto` check, but that keeps one field doing two jobs. Whatever else reads `_activePhoto` still needs a look, but the keyplan should not care which zone photo is on screen.

Most of the work is tests around the whole photo workflow, added next to the existing `ZoneTabControlTests`. I create real PNGs with `Photo`: a 400 by 300 bitmap filled with a solid colour. I drop them through `OnDragDrop` with a `FileDrop` data object. I render the `PictureBox` by raising `OnPaint` into a bitmap, so I can sample pixels with a tolerance in `Near`. A solid fill makes the centre pixel a reliable signal of which photo is displayed.

The first test pins down the following. Dropping two files adds them in order, named from the file names. The first becomes the avatar. Both files exist under `ResolveDataPath`. The last dropped photo is current, and the centre pixel matches it. The photo bar reads "2/2", and clicking the other arrow moves to "1/2" with the first photo rendered. `CurrentPhotoChanged` reports that change. The bar is located by finding a button through its text and taking its parent; the helper that supplies that text has an unclear name, so I leave it as is. Removing with the delete icon goes through a confirmation box answered "Có". The remaining photo must then become both the avatar and the current photo, which covers the edge case of deleting the cover.

The second test checks drawing and the plan toggle. It uses two tasks, a zone colour of #1E90FF and a red first task. After dropping a white photo, it opens the ⚡ tools, picks the rectangle, selects the first row and drags around the centre. The checks are these:
- The first task's markup for that photo is a `Rectangle` with relative size above 0.1 and an anchor in the upper-left quarter.
- Because this is the cover photo, the markup's `PinX` equals the task's own `PinX`.
- The untouched second task has no markup, shown by a negative `PinX`.
- A pixel inside the shape is reddish, and a pixel outside stays white.

Toggling to the plan must show something near the zone colour in a 40 by 40 patch around the centre. That is exactly the regression `_planAttachment` fixes. Toggling back must restore the white photo.

The toggle is found by the `AppIcon.Next` icon on a parent 72 pixels wide. That is brittle if the bar's layout changes, but it tells the toggle apart from the photo-navigation arrow. The pixel tolerances are deliberately loose, 30 by default and 40 for the plan colour, to absorb antialiasing and blending. The white check uses 5 because nothing should be painted there.